The scripted "saveexit" command calls SaveAndExit even while the layer is still generating, which the game's own pause menu never allows. Scripts that fire it too early can produce broken saves and flaky tests. It should refuse cleanly and say why until generation has finished.

Right now the "saveexit" case in the command switch calls WorldGeneration.world.SaveAndExit() unconditionally. The in-game pause menu only offers save and exit once the layer is generated, so a script can reach a state a player never could: saving partway through generation. I'll guard the call on WorldGeneration.world.generatingWorld. When that flag is set, I print a "[start] the layer is still generating" line and do nothing else. I won't wait or retry inside the command, because scripts already have ":wait" and ":seconds" to control timing, and an explicit message makes a premature call easy to spot in the output.

The tests that save and exit need to settle generation first. In the server tests I'll add a ":wait" before ":saveexit" and tighten the outbox attempt count to the range 1 to 2. I'll also add a shared Die sequence that waits before dying. A test should pin down that save, continue and descend still work, and that a refused call leaves the game running.